Opening an SDS/2 data transfer XML through the viewer control either hangs the program or ends it. The problem is the user-defined properties mapping form, which is offered whenever members carry non-standard property groups. The import runs on a background worker, and the form is shown from there rather than on the control's UI thread. Opening such a file should show the form normally. Accepting it should import the listed properties, such as a shop coat, onto the members. Cancelling it should still import the model without any custom properties.

`SDS2Import` builds and shows `SDS2UserPropertiesImportForm` in the middle of reading the file. It first gathers the element names found under each `MemberProperties` group that is not one of the standard ones (Engineer, Detailer, Fabricator, Erector, Tasks). It then adds one row per name to the form's data source, using the XML name as both source and target and the string caption as the type. The control starts this work with `PrepareAsynchronousModelLoad` and `AsynchronousReadFiles`, so the form is created on the import's worker thread. A WinForms form made on a thread with no message loop, and owned by nothing on the UI thread, is what hangs or kills the program.

The importer has no reference to anything on the UI thread, so it cannot marshal the work itself. The control that starts the import does have one, so I will give the alternate-handling constructor a third parameter for the `StruWalkerControl` and keep it in a field. The call site in the control's load path passes `this`. The whole "user properties mapping screen" block, meaning the group scan, the form creation and the dialog, then runs inside `mStruWalkerControl.Invoke(new Action(...))`. I am using `Invoke` rather than `BeginInvoke` because the rest of the import needs the user's mapping before it can go on, so the worker has to block until the form closes. I considered collecting the property names before starting the worker. That would split the import into two phases and pull XML parsing into the control, which is more disruptive than marshalling one block.

There are some edge cases. The single-argument constructor `SDS2Import(bool)` does not set the field, so any path that uses it and reaches the form would fail on a null control. I need to check who still calls it. `Invoke` also needs the control's handle to exist, and it needs the UI thread to be pumping messages. If the control's "wait until finished" path blocks the UI thread without pumping while the worker is inside `Invoke`, the two will deadlock. I must look at how that wait is done before I trust it. Cancelling the form has to behave as before: no custom properties are imported, and the model still loads.

The existing test drove `SDS2Import` straight through `ImportRunner.Run` with a list of dialogs. That bypasses the control, and it is exactly why the threading bug went unnoticed. I will add an `Open` helper that does what File Open does. It puts a `StruWalkerControl` in a shown form, calls `CreateView3DControl`, and then calls `LoadDocument` while a `DialogAnswers` scope answers the form. It pumps with `Application.DoEvents`, asserts that exactly one dialog was answered, and returns the single model. The test fixtures will write the root element as `SDS2_Data_Transfer`. I should confirm that this is the name the importer actually keys on.

The cancel test will answer with `DialogResult.Cancel` and keep its existing checks. The model source is SDSTwo, the name is "Warehouse", there are two entities, and member B7 has a length of 254 mm. A new test will give one member a `Shop/ShopCoat` of "Galvanised". Its answer callback records `dialog.InvokeRequired` and then clicks the form's `AcceptButton`.

That second test must pin down two things. The recorded list should be exactly one `false`, which shows the form appeared once and on the control's thread. The B7 assembly should also end up with a "ShopCoat" attribute equal to "Galvanised", which shows that accepting the form still carries the mapping back to the worker and onto the members.